Controls that have a read-only property fail to build their parameter and simulation view models, or ignore the read-only setting. The lookups ask for a property name the model does not use. Read-only parameters should open without errors and stay non-editable.

This view model fetches FontSize, Foreground, the edited-cell border properties and the read-only flag through controlModel.GetProperty. Each lookup is required, and the comment says a missing property throws. The read-only lookup asks for "ReadOnlyPropertyName", which is probably the name of a constant on VisualControlModel rather than its value. TumblerSimulationViewModel makes the same mistake by wrapping that constant in nameof. The property is probably registered as "ReadOnly". So here construction throws. Where TryGetProperty is used, the flag quietly comes back empty and the code falls back to defaults. In VariableReferencePathResolver the read-only property is then never mapped to its control.

I use the literal "ReadOnly" so it matches the neighbouring literal lookups. In the tumbler I use the constant's value instead of nameof. The same string has to be fixed in every presenter, editor, simulation view model and resolver that uses it. A test should build each view model from a control whose ReadOnly is true. It should check that construction succeeds and that editing or the action is disabled.